Declaring a new document property is heavy today. Each key has to be built with a hand-picked slot position, kind, scope and declaring type. A key written as a plain static field initializer does not work: it has no slot, so the object model cannot store or enumerate it.

Such keys should be usable as written. Each should get its own slot in the type that declares it, without clashing with keys already numbered by hand.

A related problem: reading an owned format that was never set returns nothing. Callers then have no object to configure, or their settings are lost.

The per-type index machinery in DocumentObject only knows about keys whose position was fixed when they were constructed. The method that computes the highest property index for a type works it out once, caches it in CachedPropertyMaxIndex, and returns it. Nothing ever looks at a key whose position is still negative. A PropertyKey made through the new short constructors chains down to position -1 and a null declaring type. Its kind is inferred from the value type: styles, lists and list levels become references, composite format objects become composite format properties, other document objects become tree nodes, and everything else is normal. Such a key has no slot until something gives it one.

The natural hook is the moment the type's max index is first computed. I register the type's declared keys right after caching the index. I scan the type's static fields, both public and non-public, and only the ones declared on that type. Each field whose value is a FormatOverride with a negative position gets Register called through IRegistrableKey. It receives the type, the next slot from AllocatePropertyIndex, and the field name, from which the key derives its label if none was given. Caching first matters. AllocatePropertyIndex probably consults the same cache, so registering before the cache exists could recurse or hand out stale numbers. I still need to confirm how AllocatePropertyIndex reads the cache. The newly registered keys also go into AddedEntries, so GetProperties should enumerate them the same way it does keys added at runtime.

I considered doing the registration in a static constructor of every declaring type. That would repeat the same boilerplate everywhere, and the cache already marks the one point where the type's layout becomes known.

Edge cases: keys numbered by hand have a position of zero or more and are skipped, so they keep their slots. Fields that hold other values are ignored. Because of DeclaredOnly, a base type's keys are registered against the base type when that type is computed, not duplicated into every subclass. Reflection does not promise any field order, so the slot numbers within a type may differ between runs. That is fine as long as nothing persists positions. I should check that nothing does.

For owned formats, I add a generic helper on DocumentObject. It reads the value and, if the value is null, constructs a new instance and stores it via SetValue before returning it. Configuration done through the returned object then sticks. The helper is constrained to DocumentObject types with a parameterless constructor.

Several neighbouring renames have to follow through this file. PropertyKind.Value becomes Normal, and the SetValue branch must compare against Normal or plain values stop being stored. CloneOptions becomes CloneContext, with GetCloneMode, GetTargetDocument, GetObjectMap, GetReferenceMap and GetPendingItems. The General mode becomes SubTreeCloning. The clone paths and OnCloned overrides elsewhere must use the new names too.

Tests should check several things. A type with only initializer keys ends up with distinct non-negative positions. These positions do not overlap the base type's slots. Labels come out without the "Property" suffix. The keys appear in the property enumeration, and values written to them survive a round trip. The get-or-create helper should return the same instance on a second read. Finally, each of the three clone modes should still copy references as before.